On the map, a queued text notice pops up in the same way it does in a level. On the map it should appear on the map's own board, so messages fit the map screen. Mission completions and notices in other flows should look the same as today.

The manager works through a queue of notices and shows them one at a time in UIInGameNotice, each for its own duration. When it shows the current notice, mission entries call PopMission. Every other entry falls to the default branch and calls PopNotice with the text, and it does this wherever the player is. Notices now also come up while the player is on the map. The one-size popup does not fit that screen, because the map has its own board for messages.

I will check GlobalVars.CurAppFlow in the default branch. On TAppFlow.Map it calls PopNoticeInMap, and otherwise it keeps PopNotice. Keeping this inside the one branch leaves the queue timing and mission handling alone. The check runs when each notice is shown, not when it is queued, so a notice queued before the flow changes uses the flow that is current at show time. PopNoticeInMap on the notice UI still needs a look to confirm it exists. A test should check that a text shown while CurAppFlow is Map goes to the map board, that the same text goes to PopNotice in other flows, and that missions still call PopMission.